The calc loop locks on the engine's `CalcAffected` collection and writes results through the workbook's cryptic `cq` and `ct` members. This makes it hard to see what guards the recalculation and what the values are written into. Please move the loop onto clearly named members without changing behaviour.

The loop takes `lock (engine.CalcAffected)` in two places: once around the dirty-state work and once before enqueuing a cell through `engine.CalculateCell`. The lock scope elsewhere also enters and exits on that same object. When a `CalcValue` result is written back, `WriteToCellWithContext` gets `Workbook.cq` and `Workbook.ct`. From the call, these are probably the string and object tables, but the names don't say so. Locking on a data collection also couples the locking to that collection's identity. I'll use `engine.SyncRoot` and `Workbook.StringTable`/`ObjectTable` instead.

Every lock site has to switch together, because the Monitor.Enter/Exit scope and these two `lock` blocks must share one monitor. If any site stays on `CalcAffected`, mutual exclusion is lost. I still need to check that `SyncRoot` is a single stable object per engine. Related renames in other files (the cell-store flags, `DependencyGraph` members, the culture lookups) go along with this. A test should recalculate from two threads while the lock scope is held and confirm that the written cell values and states come out as before.